The administrative screen has no automated check that its tools stay locked after a wrong password and all unlock after the right one. This now includes the XML merge tool. A regression here could expose or hide tools without anyone noticing.

The senha_adm form reads txtSenha when btnEntrar_Click runs. From the expected behaviour, a wrong entry should show "Senha Admin inválida!" and leave the tool buttons disabled. The right entry should show no message and enable btnS3, btnConsultaRest, btnAnaliseRecibos, btnTransmitir and btnUnificaXml. The unify screen is probably newly reachable from this menu, since its own merge test arrives alongside, so I want the menu test to name that button too. I'll write the test in the same style as the others here: Texto for the field, Ambiente.Invoca for the private handler, Mensagens.Captura for the message boxes.

The test should pin down four things. The exact rejection text. That btnS3 is still disabled after the bad try. That there are no messages on success. That every listed button ends up enabled, not just one. Running both attempts on the same form instance also checks that a failed attempt doesn't leave the form stuck. The test needs the real admin password in place of the placeholder.